In RoutePlanner, the code that creates the road and general pathfinding seekers uses throwaway variable names (go1, go2). They say nothing about which GameObject holds which seeker. Rename them so each name says what it holds and readers cannot mix up the two seekers. Behaviour must not change.

Today the setup block makes two GameObjects named "GPS_RoadSeeker" and "GPS_GeneralSeeker". It parents both to _host.transform without keeping world position, adds a Seeker to each, and copies the template's roadSeeker and generalSeeker settings into them. The locals are go1 and go2, so a reader has to match each one back to its string name to know which object gets _roadSeeker and which gets _generalSeeker. A swapped AddComponent target would be easy to miss. I rename them to roadSeekerObject and generalSeekerObject. I also leave the lifetime comment about parenting in place.

This is only a rename. The object names, the parenting, the order of AddComponent and CopySeeker, and the reset of _seekersBorrowed all stay the same. I considered a small helper that creates one seeker object. I left that out to keep the change minimal and in step with the similar renames elsewhere, such as rowA becoming row. The existing behaviour is the only thing to pin down. A test can check that _roadSeeker sits on the child named "GPS_RoadSeeker", that _generalSeeker sits on the child named "GPS_GeneralSeeker", and that both children are parented under the host.